The BelsaVia cash register plugin cannot work as it stands: the class that drives the printer lacks its basic state. It has no way to be constructed with a device id and settings, does not report its id, name or state, and keeps no connection or driver handle. It also has no shared way to run driver commands. Each driver call should go through one path so that a command the printer refuses is logged with the driver's error details and raised as a device error. The cashier's name should be printed only when the corresponding setting is on, and the cheque's text before and after the sale should print.

Right now this part of BelsaViaCashRegister holds little more than PrintNonFiscalData(XElement), which already calls _log.StartMethod(). Nothing here declares _log. The class claims ICashRegister, yet it has no constructor, no DeviceId, no DeviceName and no State. The other partial files probably read FP, the connection values and the shift counters too, but I still need to check exactly which names they use before I settle on field names. Some of those files are also dropping usings such as Interop.DriverFprnM45 and the old Data.Devices namespaces. That means the driver will no longer be early-bound through an interop assembly, so this file has to supply the replacement.

I'll bind the driver late. A progID constant, "DriverFprnM45.FprnM45", plus a Type FPType and a dynamic FP are enough for Init() to activate the COM object. That way no interop assembly has to ship with the plugin. I'm keeping the connection settings as plain fields: BaudRate, Protocol, IsCom, ComPort, IpAddress and IpPort. Init() fills them and OpenDevice() reads them. counterShiftOpen and shiftOpenOldState also go here, for shift tracking elsewhere in the class. The constructor stores deviceId, the CashRegisterSettings, a BelsaViaSettings built from them, and PluginContext.Log. DeviceName comes from FriendlyName. State gets a private setter, and CheckStarted() throws DeviceNotStartedException unless the state is STARTED. I need the Data.Device and Data.Device.Settings usings for CashRegisterSettings and State.

Every driver method answers with a bool. I could check that result at each call site, but a missed check would let a refused command pass silently, which is the failure I most want to avoid. So ExecuteCommand takes a Func<bool>. On false it logs LastError with LastErrorText, and LastErrorEx with LastErrorExText, then throws DeviceException built from LastErrorText. The text has to be cast to string because FP is dynamic, and the error codes are cast to int for the log line.

The thin wrappers keep the call sites readable. NonFiscalCommand is for commands that make a document of their own, such as reports, cash in/out, a duplicate or a periodic report. BeginFiscalOperation, EndFiscalOperation, BeginNonFiscalOperation and EndNonFiscalOperation each map onto one driver call. BeginFiscalOperation passes 0 for a sale and 1 for a refund or cancellation. It sends the cashier name only when belsaViaSettings.PrintCashierName?.Value == true, otherwise an empty string. That means a missing setting counts as off, not as an error.

For the cheque text I'm adding a PrintNonFiscalData overload that takes a ChequeTask and a BelsaViaTypes.PrintReceiptType. TextBeforeCheque and TextAfterCheque select the matching document, and any other value, None included, selects nothing. When the document or its Markup is null the method prints nothing and returns quietly. Otherwise it hands the markup to the existing XElement overload, so the layout logic lives in one place.

Tests should pin down the following:
- ExecuteCommand returns normally on true. On false it throws DeviceException carrying the driver's LastErrorText and logs both error pairs.
- BeginFiscalOperation sends the name when the setting is true, and an empty string when it is false or null.
- The receipt-type overload prints nothing for None, for a missing TextBeforeCheque or TextAfterCheque, or for a null Markup.
- CheckStarted throws in every state but STARTED.
- DeviceId and DeviceName reflect what the constructor received.